Incoming chat messages reach subscribers of the XMPP service only as the raw JSON body string, so every consumer has to parse the chat payload itself before it can read the message text, type or id. The service should hand out an already-parsed chat message object, and the test for away presence and message delivery should check the parsed fields rather than comparing raw strings.

Right now the message handler in the XMPP service takes msg.Body and passes the string unchanged to OnChatMessage, which is an Action<string>. A comment there already says the body is ChatMessageTO JSON and describes reading it with BaseTransObject.DeserializeJson<ChatMessageTO>. So I'll deserialize there and change the event to Action<ChatMessageTO>. The later hand-off to ChatMessageDispatcher on the UI thread can wait, but once parsing happens here, that hook only needs the object. The call is already inside a try/catch, so a body that fails to parse ends up in the existing catch and never reaches the handler.

In the test, the captured variable becomes a ChatMessageTO. The pushed payload needs to look like a real chat message: a subtype, a messageId, and a message holding an escaped newline. The old literal contained a raw newline inside the JSON string, which a strict parser may reject. The test should assert type is "chat", messageId is "m1", and message comes back with a real newline, which proves the escape is decoded. Any other subscribers to OnChatMessage probably also need to move to the new signature, and I still need to check for them.